Clients have no way to ask the server for a branch's merge history. The client branch-command layer needs to read the merge links recorded for a given branch, so that branch history can be shown. Add support for this to the client proxy for branch operations.

The client-side branch proxy already forwards branch calls such as fetching branch info and moving a branch head. Each one builds a request message, passes it with a response message to mInvokeMethod.Invoke against mServer, and returns a field from the response. Nothing on the client asks for a branch's history, yet the new BranchCmdImpl.GetBranchHistory calls IBranchHandler.GetBranchHistory(repId, branchId) and expects a MergeLink array. So the interface gains that member, and this proxy has to implement it. I follow the same pattern as the other calls: a GetBranchHistoryMessage carrying RepId and BranchId, PlasticMethods.GetBranchHistory as the method id, and a MergeLinkListResponseMessage as the response.

I copy response.MergeLinks into a List and return it as an array. That wrapper probably needs a non-null collection, so the response type, the message class and the method id constant all need a check that they exist and serialize correctly. The caller already treats a null result as an empty list. A test should check that the request reaches the server with the right repository and branch ids, and that the merge links come back in order.